NPC agents stall for good at off-mesh links that have no AI-usable door, or whose closed door does not finish opening: they never try again. An agent at an already open door also runs the link traversal twice. Agents should retry these links later and cross each door link once.

When the coroutine gives up on a link, it sets m_OffMeshLinkCoroutine to null and stops before its first yield. That happens when the link has no usable door or when door.Interact returns false. A coroutine runs synchronously up to its first yield, so this clearing happens while the coroutine is still being started. OnUpdate then probably stores the returned handle over that null. The field is left holding a finished coroutine, and OnUpdate never retries. I could change how OnUpdate tracks the handle. Waiting one frame before clearing is simpler and keeps the fix inside the coroutine, so I add that wait in both early exits. The related coroutine elsewhere needs the same treatment.

The open-door branch has a second problem. After it traverses the link, it falls through to the final TraverseOffMeshLink, so the link is crossed twice. I end the coroutine right after the open-door traversal. A just-opened door still goes straight to the single final traversal, with no wait.

Tests should pin down three things. On a link with no usable door, the handle becomes null after one frame and OnUpdate starts a new attempt. An open door is traversed exactly once. A door that Interact opens is traversed once as well.